When a player flips to another season with the season buttons, leaves for the menu and comes back, the map jumps back to the season with their latest open level instead of the one they were viewing. The map should reopen on the season that was last shown.

Today the map has two paths when it starts. If `UserDataHolder.LastPlayedSeason` is 0 or more, it shows that season and then resets the value to -1. Otherwise it calls `SetCurrentSeason(_openSeason)` and scrolls to `_openLevel`. Neither path looks at a season the player picked by hand, so browsing is lost on every reload. I plan to show `_seasonIndex` instead. That field needs to hold the saved season when `UserDataHolder.PreviousSeason` is 0 or more, and `_openSeason` otherwise. I still have to check where `_seasonIndex` gets set, and make sure it is set before this point.

The harder case is returning from a level. A saved season should win over `LastPlayedSeason`. But when nothing is saved (`PreviousSeason` below 0), the played season must still be used, so winning the last level of a season leads into the next season. The else branch still scrolls to `_openLevel`, and I am leaving that as it is.

The tests should pin down both cases. In the first, the player steps down a season, goes to the menu and back, and finds season 0 showing level "1". In the second, a win on an earlier season's last level opens the next season's first level.